Starting a belt measurement currently does nothing. TvStartBeltMeasurement is an empty stub, so no tension display appears for any belt sensor. We want one tension-scale window for every belt sensor found in the scan. Each window should be labelled with its sensor's TEDS location, reopen where the user last left it, and update live as measurement results arrive. Without this, operators cannot see belt tension at all.

Right now TvStartBeltMeasurement has an empty body, so belt measurement starts with no visible output. First I need the load-cell calibration: center/tolerance pairs and mV/kN lines from LoadCells.ini, which sits beside TiltView.ini. I read it into BeltLoadCells so each scale can be built with it. The TEDS data carries the location, which both titles the window and keys its saved position. So Core.BeginBeltMeasurementCycles has to run before any scale exists. I then size BeltTensionScales to NumSensors.IXRARIX1403. I walk ScannedSensors, pick out only the IXRARIX1403 entries, and for each one create an fBeltTensionScale and set its SensorIndex and LocationString. I hook the sensor's MeasurementResult event to the dialog's UpdateDisplay and show it. Its scale layout is handled separately in ResizeTensionScale. The counter n fills the array in order.

Saved positions come from Settings under BELTTOPLEFT, keyed by location and stored as "top,left" by TvStopBeltMeasurement. That is why x takes pos(1) and y takes pos(0). I only switch to manual placement when the split gives exactly two parts, so a missing entry falls back to default placement. A malformed number would still throw in CInt. That and whether TvStopBeltMeasurement removes the handlers and writes the positions back still need a look. Two sensors with the same location would share one saved position. A test should check one window per IXRARIX1403, correct titles, and that positions are restored.